The unknown-list popup's view model never sets up its own state. Its reactive properties and commands are declared but never created, so the popup cannot start up or bind properly.

It should open in candidate mode, with the mode button text matching that mode. When a line is handed in as content, the candidates and the search word should fill from it. Replacement should be possible only while a row of the currently shown list is selected. "More" should load further search results only while fewer results are shown than the total and no search is running. Any disposable subscriptions should be released with the view model.

Right now the view model declares a long set of members: RpIsCandidateMode, RpContent, RpItemsList, RpSearchItemsList, RpSearchTakeItemsCount, RpSearchTotalItemsCount, RpIsSearching, the RcChangeMode/RcSearch/RcMore/RcClearSearchWord commands, the interaction requests and a CancellationTokenSource. I don't see anything in this file that instantiates them. Handlers such as RpContent_PropertyChanged and SetBtnReplacementIsEnabled, and methods such as ChangeMode, Search, More and ClearSearchWord, appear to be referenced as existing members, but nothing attaches them. Bindings would probably hit null, and any code that touches these members would throw.

I'll add a parameterless constructor that builds everything in dependency order. Simple slim properties come first, with sensible defaults: RpIsCandidateMode starts true, RpStatusString and RpSearchWord start as empty strings, and both item lists start as empty enumerables rather than null, so the grids bind to nothing instead of failing. RpToggleStatus gets a fresh StackFilterToggleViewModel created with null. I still need to check that this constructor argument is acceptable there. The derived values come after their sources. RpModeText maps the mode flag to GoToSearchMode or BackToCandidateMode. RpIsEnabledMore combines the take count, the total count and the searching flag into "not searching and take < total". That comparison is strict, so once everything is shown, More turns off.

I'm choosing a constructor over field initializers because several members depend on others, which initializers can't reference. The event wiring also has to happen after every property exists. RcMore is built from RpIsEnabledMore through ToReactiveCommand, so the command's CanExecute follows the same rule instead of being checked inside More. The two async commands simply forward to ChangeMode and Search. The derived properties and commands are added to Disposable so they are released with the view model. I'm assuming Disposable is provided by a base class; that needs a look.

The PropertyChanged hookups are where behaviour actually happens. RpContent drives RpContent_PropertyChanged, which probably fills the candidates and the search word from the line handed in. SetBtnReplacementIsEnabled is attached to RpIsCandidateMode, RpSelectedItem and RpSearchSelectedItem. That way the replace flag is recomputed whenever the mode switches or either list's selection changes, which is what "a row of the shown list is selected" requires. If the mode flag were left out, switching modes with a stale selection in the other list would leave the button wrong.

Edge cases to watch include CombineLatest with slim properties. It should emit once all three sources have a value, and with default ints and bool the initial state is take 0, total 0, not searching, so More starts disabled. The CancellationTokenSource is created up front so Search can cancel against it from the first call. The interaction requests need to exist before the view's triggers bind to them.

A test should construct the view model and check several things. RpIsCandidateMode should start true and RpModeText should equal GoToSearchMode, then flip to BackToCandidateMode after toggling. The lists should be empty but not null. RpIsEnabledMore and RcMore.CanExecute should follow the truth table: enabled only when take < total and not searching, and disabled when take equals total. Setting RpContent should populate RpSearchWord for a supported node type. The replace flag should track selection in the active list only.